The random gift of the day does not show up when the game starts. The player has to sit on the home screen for about a minute of real time before the first random gift request goes out and the RandomGift window appears. The one-per-60-seconds throttle is meant to limit repeat requests, not to hold back the very first one. The gift should be requested right after launch so it is offered at once. Later requests should still be throttled as before, and while one request is in flight a second should still be blocked.

In BackgroundDownload, isRequestingRandomGift blocks a second random gift request while one is running. requestRandomMoment records when the last request happened, and its comment says it throttles new requests to one per 60 seconds of real time. The field has no initializer, so it starts at 0. The throttle probably compares the current real time with that moment. Real time is close to zero at launch, so the first check looks like "a request just happened" and waits out the full window. That is why RandomGiftOfTheDayOpensForCash has to wait 65 seconds and then click HomeWindow/EquipToggle before the window exists.

The smallest fix is to start the moment at float.NegativeInfinity. The elapsed time is then infinite on the first check, so the first request passes, and every later request still sees a real timestamp and the same 60-second rule. I prefer this to a separate "first request done" flag or a special case for zero. It keeps one code path and does not touch the comparison itself. I should still check that nothing else reads requestRandomMoment as a plain number, such as a countdown display, where infinity would look odd.

The visible result is that the RandomGift window now opens shortly after the home screen. That breaks scripted tests that expect to click straight into HomeWindow or TopWindow once the first dialog is closed. Most of the reward, profile and level scripts need a "click RandomGiftWindow/close" step followed by a short wait. The PVP AR test, which starts from a fresh player and has no Close step, also needs to close AllBonusWindow first. The shop test that returns home now expects "windows: RandomGift Home Top Bg".

The gift test itself should now show the window soon after startup. It waits only 2 seconds after closing the first dialog, then expects "windows: RandomGift Home", opens the gift for cash, and checks that DayChestDay equals DayIndex. That pins down that the first request is no longer delayed. The throttle on later requests is not covered by these tests.